When a player selects characters 5, 6 or 7 in the character selection screen, the buttons for changing the player's clothes and changing the bike stay visible. Those options should be hidden for these characters so the screen offers only choices that actually apply to them.

In ButtonHandeler, each character-select handler for players 5, 6 and 7 runs its own setup, then sets current_Selected_Player and calls setActivatePlayer. None of them touches Obj_ChagePlayerCloths_Button or Obj_ChagePlayerBike_Button. Whatever state those buttons were left in by an earlier selection carries over. I'll hide both buttons with SetActive(false) in each of the three handlers, right before the player index is set. It could be argued that setActivatePlayer should own this. But the handlers already hold per-character setup, and setActivatePlayer probably serves every character, so a change there could hide the buttons for players that need them.

The reverse case still needs a look. The handlers for the other players, and any menu-entry path, should turn these buttons back on. Otherwise, choosing 5 and then an earlier character would leave them hidden. A test should select each of 5, 6 and 7 after a character that shows the buttons and check that both buttons are inactive. It should then switch back and confirm they reappear.